The test helper that answers modal dialogs only handles what a test scripts in advance. If the code under test pops up a message box that no step expects, or after the steps run out, the run blocks on it. A scripted dialog that never appears leaves the helper waiting forever, and a helper left over from an earlier test can keep acting on a later test's forms. Tests that click through a form and expect several warnings should simply get those texts collected. A missing or stray dialog should fail the test, not hang the whole run.

Right now `Dialogs` runs a 50 ms WinForms timer over a queue of steps. On each tick it takes the newest visible form. If the head step's predicate accepts that form, it dequeues the step and runs the action through `BeginInvoke`, so a dialog opened by that action is answered on a later tick. Once the queue is empty the tick stops the timer. `Message()` queues a step that matches the type name "MessageBoxForm", reads the private `msgbox_text` field, and closes the box. `Done` reports whether the queue has drained.

That design leaves three ways for a run to hang. First, a message box that appears after the last step, or one the test never scripted, sits modal with nobody to close it, because the timer has stopped. This matters for the wizard tests I want to write. There I click buttons on the `InitialSetup` form directly and expect a string of warnings ("Please enter a valid email address." and so on) without scripting each one. Second, if the head step's form never shows up, the predicate never matches and the tick returns forever. Third, a `Dialogs` from a test that failed halfway still has a running timer, and it can act on the next test's forms.

My fix is for the timer to keep running after the queue empties. When no steps are left and the top form is a message box, it closes it and records the text like any scripted one. I pull that into a private `CloseMessage`, and `Message()` becomes `On<Form>(CloseMessage, "MessageBoxForm")`. For that to work, `On`'s text filter must also accept the form's type name, not just its caption. I keep the name in one constant. For the never-arriving dialog I add a deadline. Each `On` call pushes it to 60 seconds after that moment. If steps are still pending once it passes, the tick clears the queue and closes every visible form, newest first. Then the modal loop the test is blocked in returns and the assertions fail instead of the process hanging. The deadline counts from the last step queued, not from each step, which is loose but enough to stop a hang. It only applies while steps remain, so an idle helper that is just catching stray message boxes never closes anything else.

For leftovers I keep a static list of running timers. A new `Dialogs` stops all earlier ones in its constructor so that only the newest answers, and the fixture's `Dispose` calls `StopAll()` before disposing open forms. I considered stopping the timer when the queue drains, as now, and having tests check `Done`. But that can't catch unscripted boxes, and a static registry is simpler than asking every test to dispose its helper. `Done` goes away. Its callers, if any, still need a look, since the timer no longer finishes on its own.

Edge cases: the `acting` guard still stops a second action from starting while one is pending through `BeginInvoke`. The predicate is only checked against the single newest visible form, so order matters as before. A message box that appears while steps are still queued but doesn't match the head step is not auto-closed; it has to be scripted or it runs into the deadline.

Tests should pin down both styles. An unscripted helper on the wizard should collect the warning texts in order. A scripted chain on `PickProject`/`Search` with a `Message()` in the middle should record exactly that one message and still file the mail.